The SFX library tester no longer compiles. The sound-effect generator's GenerateSoundEffect method now takes the clip length as a named argument called duration, and the tester still passes durationSeconds. Update the tester's calls so the project builds again and the tester keeps running single searches and batch searches against the library with the chosen clip length.

SfxLibraryTester calls AISwitchboard.Obj.SfxGenerator.GenerateSoundEffect in three places: the single-description search and two loops over descriptions. Each call passes the length as the named argument durationSeconds: durationSeconds. The generator's parameter is probably now called duration, so these named arguments no longer resolve and the build fails. The fix is to rename the argument label at each call site to duration: durationSeconds. The tester's own field keeps the name durationSeconds, since it is only local naming.

I could pass the length positionally instead. I'll keep the named form because it documents what the value means at the call site and matches how the calls are written now. The tuple destructuring, the null check on audioData, and the Stopwatch timing all stay as they are. Before finishing, I still need to search the project for other callers of GenerateSoundEffect that use the old parameter name. For a test, it's enough that the project compiles and that a tester search still returns audioData for a description the library matches.